In the spawn-check hook, the local called `pmcDistance` is misleading. It holds the minimum distance a spawning bot must keep from a human PMC, and for scav spawns it comes from the scav setting or falls back to 20m. Rename it so the code says what it measures. Spawn behaviour must stay exactly the same.

Right now `pmcDistance` is set by `isPmc`. A PMC spawn reads `AbpsPlugin.PmcDistance[label]`. A scav spawn reads `AbpsPlugin.ScavDistance` if the label has an entry, otherwise 20f. The value is only ever compared against players where `player.HumanPmc` is true, and a hit counts as "rejectPmcNearHuman" or "rejectScavNearHuman". So the number is always the buffer around a human, whatever kind of bot is spawning. The name `pmcDistance` wrongly suggests it applies only to PMC bots. It also sits next to `scavDistance`, which is a different thing: the distance to other bots. I'm renaming it to `humanDistance` rather than splitting the computation in two, because one conditional already covers both cases.

This is a rename only. The declaration and its single squared comparison in the loop both change. The loop probably has no other use of the variable, but I'll check the rest of the method. A regression test should confirm that the rejection thresholds and counters are unchanged.